The validation loop over each employee's covered individuals in HealthcareTaxReportingViewModel uses a single-letter loop variable, `d`, for each `Depend`. It is easy to misread next to the other names in that method. I want the variable to have a descriptive name so the last-name, first-name and SSN/date-of-birth checks read clearly. The checks and their messages should behave exactly as they do now.

Right now the loop walks emp.DependentsList.Rows as `Depend d`. It rejects a row with an empty LastName or an empty FirstName. It also rejects a row where SSN is empty and DOB has no value, which is the only SSN/DOB combination treated as an error. Each rejection shows a WpfMessageBox naming emp.FullName and then returns. The terse `d` is the only problem, and it gets harder to follow as more checks pile up in the loop body. I'll rename it to `dependent`, which matches the `Depend` type and the DependentsList collection. I considered `coveredIndividual`, which is the term the message text uses, but it fits the data model less well.

The rename stays inside the foreach scope. Every use is in the three conditions, so nothing outside the loop changes. I still need to check that no other `dependent` is declared in the enclosing method, because that would cause a compile-time naming conflict. The comment about earlier employees already having dependents and monthly rows written describes existing behaviour, and this work doesn't change it. No test behaviour should change. Existing validation tests should pass as they are: a missing last name, a missing first name, and both SSN and DOB blank should each still show its message and stop.